Several public methods on DocumentManager have names that say the opposite of what they do. A method named as if it saves a document actually loads its state, methods named like bulk saves actually load documents and user controls, a "pending changes" check actually asks whether the project file is temporary, a "flush" creates a temporary project file, and the two project "reload" and "merge" calls are used for Save As. A private helper also has a misspelled name. Anyone reading WorkspaceController is misled about what each call does. The names should match the real behaviour, and the behaviour itself must not change.

Reading DocumentManager, each of these methods forwards to something whose meaning its name contradicts. HasPendingChanges simply returns _fileSavingPresenter.IsTemporal(), and FlushRepository calls _fileSavingPresenter.CreateTemporal(). SaveDocument gives an entry not yet written to the package an empty state; otherwise it opens the entry under _syncObject through the oddly spelled _opendingDocument. SaveNewDocuments and SaveUserControls walk the project's entries, open those that are in the package but have no data yet, and return the lists. ReloadProject and MergeProject take a file path under the lock, and WorkspaceController calls them from the Save As paths, so they are probably save operations rather than reload or merge.

The cause is naming alone, so I rename rather than touch any bodies. The code itself suggests two other routes. I could change the bodies to fit the existing names, but the callers depend on the current behaviour: deletion, for example, needs a temporary file to exist before it saves the project. I could also add correctly named wrappers beside the old names, but that would leave the misleading names in use. So I choose names taken from what each method calls or does: IsTemporal, CreateTemporal, LoadDocument, OpenDocument, LoadDocuments, LoadUserControls, SaveProjectAs and SaveAllAs. The last two follow the Save As paths in WorkspaceController that call them.

Every call site in WorkspaceController has to move to the new names. These are the Save Project As handler, the deletion guard that makes a temporary file, the load sequence that brings in documents and then user controls, the reload after ReleaseDocument, the Save As helper, and the close prompt. The comment there that says exceptions come from ReloadProject also needs updating. Other callers elsewhere in the project still need a search, because these methods are public.

Since nothing changes at runtime, the project compiling with every call site updated is the main check. Any existing tests should still pass after being switched to the new names. Worth pinning down: IsTemporal gives the same answer as the presenter, CreateTemporal still makes the temporary file, and LoadDocuments and LoadUserControls still open only entries that are in the package and have no data yet.